The test host's "round start" command always demands a modifier id. That means a round cannot be started the way the game normally starts one, where modifiers set to Always come on by themselves and one set to Random may be picked. The id should become optional. With no id, the round starts and the reply lists the modifiers that came on, or says none did. Also, the built test level has no pause menu. The real game has one in every level, so the test level should too.

Right now the "round" case in the command dispatcher sends "start" through Need(a, 3) and then RoundStart(a[2]). So "round start" with no id throws, and the error text says the id is required. RoundStart(modifierId) starts a round aimed at that one modifier, steps a frame, and reports whether that id is in RoundModifiers.Plugin.Active. I still want that overload for tests that target a single modifier.

What's missing is the plain case. I'll add a parameterless RoundStart that calls RoundModifiers.Plugin.StartRound() with no target, steps one frame, and reports every active id joined by commas, or "no modifier on" if the list is empty. The dispatcher picks the overload by a.Length > 2, and the usage message marks the id as optional with brackets. I'm keeping the listing as a plain projection of Active so the result shows the settings exactly as they are. This needs Linq's Select and ToList, and List<string>, so the file's usings probably need checking.

Separately, NewLevel should create a PauseManager object the way the game's levels do, so any plug-in code that looks for it behaves the same in tests. Tests should pin down a few things. First, "round start" with no modifiers set to Always reports "no modifier on". Second, a modifier set to Always shows up in the list. Third, "round start <id>" still works as it did.